The UI source files under the GarleZa.UI namespace carry piles of stale using directives for namespaces like GarleZa.Rendering, GarleZa.PlanetArt, GarleZa.GameUi and GarleZa.UiComponents. They make the real dependencies hard to read and should be trimmed to only what each file actually uses.

This file opens with a long block of usings. Many of them probably come from earlier layouts of the project, such as GarleZa.Content, GarleZa.Analysis, GarleZa.AssetIntake, GarleZa.AssetPipeline, GarleZa.Core.Mods, GarleZa.Foundation, GarleZa.GameUi, GarleZa.Mods.Validation, GarleZa.PlanetArt, GarleZa.Rendering, GarleZa.Save, GarleZa.Shared and GarleZa.UiComponents. If a namespace still exists but nothing in the file uses it, the directive is just noise. If a namespace no longer exists, the directive is worse, because C# reports an unknown namespace as an error. I keep the System ones, Godot, GarleZa.Core, Core.Codec, Core.Maths, Core.Rocket.Parts, GarleZa.Engine, GarleZa.Mods and Mods.Codec, since the file probably depends on those.

The same sweep runs across the sibling UI files. One of them also has an alias, IconGlyphs, that has to point at GarleZa.UI.LucideIcons instead of GarleZa.GameUi. Trimming the usings should not change any behaviour. The main risk is a type that is only reachable through a directive I delete, which would show up as a compile error. So the real check is a clean build of the whole project with no new errors about ambiguous or missing types. The existing tests should still pass.